Two problems in the legacy TCP agent's job handling. A response chunk whose id matches no active job currently throws while the lock on the job table is held, instead of being logged and ignored. And when a job records a protocol error, callers waiting on that job, including the remote process job, never see it.

The chunk handler takes the lock on activeJobs and indexes the dictionary by chunk.Id. A chunk with an unknown id therefore throws a KeyNotFoundException from inside the receive path. A late or duplicate chunk, perhaps one arriving after its job was already removed, should not break anything. I'll switch to TryGetValue. On a miss I'll log a warning that gives the chunk id and its code cast to TcpResponseCode, then return. I'm choosing not to throw because the chunk has no waiter to deliver an error to.

Job already has a ProtocolError member. It is probably filled in by some other path in this file, which still needs a look, but the code that waits on WaitHandle only checks ResponseCode. After the wait returns, I'll rethrow ProtocolError when it is non-null. I'll do the same in the else branch that handles processJob. In both places the check goes before the ActionFailed handling, so a protocol failure isn't hidden behind whatever response code happens to be set. Tests should cover two things. First, a chunk with an unknown id logs a warning and leaves other jobs untouched. Second, a job with ProtocolError set throws that same exception to its waiter.